When writing a set of records to the ECM, a failed record write is silently swallowed. The loop moves on, and the audit trail is still written as if all succeeded. The bulk write should stop on the first failure and report the transport error, the same way the single trim write does.

Today the per-record loop wraps WriteRRData in a try/catch. On failure it fills an IpclErrorInformation through GetLastErrorInformation and then discards it, so the loop just continues. After the loop, CompleteEcmWriteRR always runs and the audit trail is read back through RoadRelayManager, even when some records never reached the module. The caller gets no signal that the write was partial, and the audit trail claims a completed write. The task says the single trim write already ends on failure with the last transport error. Matching that keeps the two paths consistent.

I keep the catch, still fetch the error information, and throw an IpclException carrying its ErrorDescription. Throwing from inside the loop also skips CompleteEcmWriteRR and the audit trail read-back, which is the intent. Only the failed record and records after it go unwritten. I also update both comments to match the new behaviour. I probably need to check that callers of this method already handle IpclException. A test should make one WriteRRData call fail. It should then assert that IpclException surfaces with that description, that later records are not written, and that CompleteEcmWriteRR is not called.